Several test classes build the same starting state for the colouring plug-in in their own way: a host fixture with the rooms coloured by the Raum/Nutzung property. HostCallTests and GridTests each keep a private copy of this setup, and ColoringTests writes the three steps out inline in several tests. The copies have already drifted, since the GridTests one takes extra options. When the setup changes, every copy has to be found and fixed. I want a single shared way to get a coloured host that every test uses, with unchanged test behaviour.

Today HostCallTests has a private shared Coloured() that creates a HostFixture, calls Choose("Raum", "Nutzung") and clicks spbAddCond. GridTests has its own private Coloured that does the same steps but also takes an optional groupLevel and a prepare action and passes them to the HostFixture constructor. ColoringTests does the same three steps inline inside its Using blocks. So one piece of setup lives in at least three places, and it has already started to differ.

The fixture class is the natural home for it. I'll add a public shared Coloured() to HostFixture, next to DrawingFile, with the same body as the HostCallTests helper, and change every caller to HostFixture.Coloured(). I could make the shared version copy GridTests' optional groupLevel and prepare parameters. But every GridTests call I'm changing calls Coloured() with no arguments, so the options aren't needed here. Before I drop them, I still need to check that no other GridTests test passes groupLevel or prepare. If one does, that test can build its HostFixture directly, or the shared helper can take the options later. I'll keep the shared version to the plain, parameterless form. Keeping it on the fixture, rather than in a common base class for the tests, also fits the Using pattern the tests already use, because the helper returns the disposable fixture.

Beyond the shared helper on HostFixture, the edits are mechanical: I remove the two private helpers and replace the inlined setup in ColoringTests' AddingAPropertyMakesARowPerValueAndFillsTheRooms, RemovingTheConditionClearsTheRooms and ColouringOffRemovesTheOverlaysAndOnBringsThemBack. These are test-only changes, so no new test is needed. The check is that the existing HostCallTests, GridTests and ColoringTests facts still pass exactly as before. That would show the shared setup gives the same coloured state, including the single "Raum;Nutzung" condition those ColoringTests assert on. The new helper gets a short summary comment saying what kind of host it returns.